Starting an app should register the Vivid system logic under the world's root node and run the frame loop the same way on the DX10 and DX11 backends, for both VividApp and vApp. This file's registration call and imports need to fit that.

At startup this file sets Vivid.Class to VividSys and calls Factory.Node.FromLogic. It passes typeof(Factory.Node), the name "VividSystemLogic", World.Visual.Root cast to TransformNode, and VividSys. The leading type argument seems redundant, because the method already belongs to Factory.Node. I plan to call it with just the name, parent and logic. That only works if FromLogic takes that shape, so I still need to confirm its signature and update any other callers.

I also want to drop the Layout, Style, UI.MyGUI, World and IO imports. They look unused here, and trimming them lowers the risk of names colliding with Factory or World. The DX10 core now aliases Factory to SlimDX.DXGI.Factory. I still need to check that World.Visual.Root resolves without the World import. The tests should pin down a full run of two frames through VividApp on DX11 and vApp on DX10, with init, update, clear, draw and present in order, and with a fresh backend core chosen by API id.